This technic component no longer builds against the current module model. It still refers to fabric and knitting-technology values, symbol constants, carriage directions, control-data and needle-data kinds, and a needle-action holder that the model apparently no longer provides in that form. The mirroring of knitting elements is wanted out of the way for now: calling the mirror entry point should leave every module unchanged, whatever its type, fabric or region. The rest of the file should compile, and its width and column checks should keep their tuck-based logic until the mirroring can be reworked.

Today `MirrorKE` returns early for anything that is not `ModuleTypes.CrossStitch`. For cross-stitch it filters requests that don't fit the fabric (Kw versus fully-fashioned slots) and then branches into `MirrorFullyFashionKe` or the 1x1 path. The helpers behind it lean on `KnittingTechnology.Fully_fashioned`, `FabricType.FullyFashioned`, `SymbolIds.DontCareRow`, `SymbolIds.EmptyStitch`, `SymbolIds.ContinuationParallelSeperation`, `CarriageDirection.EyeLeft/EyeRight`, several `NeedleDataKind` and `ControlDataKind` members, and `NeedleActionIds.Tuck`. As far as I can tell, those references are what stop the file from compiling, so every such expression has to go.

Rather than delete whole methods, I keep their shape. Each failing condition becomes the constant `false`, with the old expression left in a comment next to it, and each failing `case` label is commented out. The entry-point guard becomes `if (true)`, so `MirrorKE` always returns before touching the module. I prefer this to rewriting the algorithm against new types. That would be a redesign I can't verify here. Switching the feature off at the top is the only way to be sure no half-working mirror reaches a user. The one real substitution is `NeedleActionIds.Tuck` to `NeedleActionId.Tuck`. It matches the element type of the `nrAFront`/`nrARear` arrays already declared as `NeedleActionId[]`, so the tuck tests in the width and column checks keep working.

The side effects inside the helpers need care, even though the early return makes all of them unreachable through `MirrorKE`. `otherKnittingTechnology` becomes `default`, meaning the enum's zero value, whatever that is. Both 1x1 conversion calls now always pass `regionKind`. The mirror loop always takes the copy-instruction branch. Commenting out case labels changes more than a condition does. Needle-data kinds that used to `break` now fall into `default` and get permuted. `StitchLengthPull` and `ConfirmingWeftCounter` reach `default` in the control-data switch. In the sort-index switch every region kind hits `default`, so `highestSortIndex` keeps its initial value. In the block at 1099, only `ColorIndexFront` still takes the connecting-column ordering. The carriage-direction swap now does nothing, but `row.Set` still runs.

The width and column helpers change too. The design-row check that counted a `DontCareRow` column as content never fires now. In non-design rows, content means any non-tuck needle action, and empty stitches and separations no longer count on their own. In the transfer-column scan, `transferColFound` is never set, so only the tuck test decides. In the column classifier, nothing is marked `ColumnKind.Empty` by symbol. If any of these helpers is reachable from outside `MirrorKE`, its results differ, and I still need to look at who calls them.

Nothing else should need editing to build, but I need to confirm that `NeedleActionId` exposes `Tuck`. I also need to confirm that no caller depends on `MirrorKE` having changed the module, for example through undo entries or a refresh that expects `determineDesignSym.Determine` to have run. That call now never happens on this path.

Tests should pin down three things. First, `MirrorKE` leaves the module data and regions unchanged for cross-stitch and non-cross-stitch modules alike, on both Kw and fully-fashioned fabrics, and with or without a source region. Second, the file compiles. Third, where the width and column helpers can be reached directly, a column with a non-tuck action on either bed still counts as content, and an all-tuck column does not.